When a community avatar slot gets a new profile, the whole slot disappears until the picture arrives. The loading indicator is hidden too, and a slot whose image never matches stays blank. The slot should stay visible, showing its indicator, with only the avatar image hidden until it fades in.

Right now, assigning a profile calls ClearUI, which deactivates the whole GameObject, and then calls LoadImg. Only SetSprite with a matching id turns the object back on. That hides the child indicator during the load. If the sprite never arrives for that id, the slot stays off. The community list cells are also being changed to pass null for the empty slots of a short row, so a slot being hidden should mean "no profile", not "loading".

I'll stop a fade-in that may still be running by cancelling the LeanTween on playerAvatar, and hide only the avatar by setting playerAvatarCanvasGroup.alpha to 0. LoadImg probably starts a coroutine, which can't run on an inactive object. So when the object isn't active in the hierarchy, I'll activate it instead and let OnEnable start the load. I still need to check that OnEnable calls LoadImg. A test should check that players stay shown after an empty page following a full one.